The shared constants for control characters and the space character in the Globals module do not compile, because the members they refer to (SOH, STX, ETX, EOT, ENQ, ACK, BEL and Space) are probably not defined on ControlChars. I want these constants to build again while keeping exactly the same character values, so the rest of the code that uses them keeps working.

Today SohChar through BellChar and Space are defined from ControlChars.SOH, .STX, .ETX, .EOT, .ENQ, .ACK, .BEL and .Space. As far as I know, ControlChars only offers a small set of members, such as NullChar, Lf, Cr, Tab and similar. These names are probably not among them, so the Const declarations fail to resolve. NullChar, LF and CR do exist and can stay as they are, since VB ignores case. The other files in this build clean-up, such as the retyped report signatures and the untyped parameters that now get As Object, still need their own look. I will not assume anything about them here.

A Const needs a constant expression. ChrW with a literal integer counts as one, and a Char converts to String in a constant context, just as NullChar already does. So ChrW(1) through ChrW(7) give SOH through BEL with the same code points, and Space becomes the literal " ". I prefer this to turning these into Shared ReadOnly fields, because that would change their meaning wherever a constant is required. A test should check that each constant is a single character with codes 1 to 7 and 32 respectively.